The port activity row view model keeps its plain entity-wrapping properties in the same class body as its hand-written behaviour: the selection callback, enable/disable and unselect logic, the charter label builder, and a couple of properties whose rules are written down in comments. That makes the file hard to maintain, and changes to the routine wrapper part risk losing or clobbering the custom logic. I want the class split so the routine wrapper code and the custom behaviour live apart. Selection, enabling, dirty tracking and the charter label must all behave exactly as they do now.

UpcomingPortActivityDetailsViewModel wraps UpcomingPortActivityDetails through BaseEntityWrapper. Most of its body is repetitive: a getter that reads Entity or returns a default, and a setter that writes only on a real change, calls AddConditionalIsDirty and raises PropertyChanged. Mixed in with these is custom code: the OnSelectionChanged delegate, the _isSelected field, EnableActivity, DisableActivity, UnSelectActivity, RaiseOnSelectionChanged and GetCharterName. ETA and CharterVoyageNumber also carry notes about their behaviour. ETA's note says DateTime equality ignores Kind, so assigning the same instant with a different Kind leaves the entity's old Kind. CharterVoyageNumber's note says it is null without an entity, and then the charter label has no voyage number.

The issue is ownership. The routine wrapper members, and the custom logic layered on them, share one class body. Anyone reworking the property boilerplate has to step carefully around the hand-written parts. I'll make the class partial and move the custom members into their own part. The IsSelected property, OnIsSelectedChanged and OnIsSelectedChanging stay where they are. I'm moving ETA and CharterVoyageNumber as well, probably because their documented behaviour makes them custom and not routine boilerplate. The same split is being applied to TriggerStandingWorkOrderViewModel, PostponementDetailViewModel and JobDescriptionResponseViewModel, so the whole group follows one convention.

I could leave the custom code where it is and fence it with regions. That does nothing to stop the wrapper code and the custom code from being edited together. Inheritance is another option: a hand-written subclass. But OnIsSelectedChanged, which stays here, calls RaiseOnSelectionChanged, and IsSelected reads _isSelected, and both are private. A subclass would force me to widen their visibility or restructure the selection flow. A partial class keeps every member private and in the same type, and callers don't change.

The move has to preserve behaviour. IsSelected still uses _isSelected and OnIsSelectedChanged still calls RaiseOnSelectionChanged, so the other part must declare them with exactly those names. That part must also sit in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It can either omit the base type or repeat BaseEntityWrapper<UpcomingPortActivityDetails>; it cannot name a different one. GetCharterName is private, and whatever in this file builds the charter label still calls it, so it has to come across unchanged. Its rules are: a blank CharterId gives "No Charter"; the company code is used as-is with no blank check; then vessel, type, number and voyage number follow in that order, each prefixed with "/" and skipped when blank.

DisableActivity must still call UnSelectActivity while _isEnabled is still true, so IsSelected change handlers see the row as enabled. UnSelectActivity must keep writing the field directly, which notifies bindings but never calls OnSelectionChanged. RaiseOnSelectionChanged must keep tolerating a null delegate, since the comments say Cleanup sets it to null, and it passes PosId, which is null without an entity. I also need to confirm that nothing outside the class relied on these members being declared in this file; that means checking reflection-based or naming-based lookups.

A test should build the charter label from "ABC", "V1", a blank type, "7" and 12 and expect "ABC/V1/7/12". Another should check that a blank CharterId gives "No Charter", and that a null company code with vessel "V1" gives "/V1". For selection, a test should show that setting IsSelected invokes OnSelectionChanged with PosId and the new state. It should also show that DisableActivity on a selected row clears IsSelected without calling the delegate, and that EnableActivity leaves the row unselected. Finally, setting ETA to the same instant with a different Kind should leave the row clean and keep the original Kind.